The code carries many casts that change nothing: a value is cast to the type it already has, cast twice in a row, or cast to double just before an operation that would widen it anyway. This happens in the sweep frequency table, the frequency bytes in the sweep command, and the frequency parameter setup, and the same pattern runs through the sweep-time display, trace math, knob handling and marker code. The casts clutter the code and draw analyzer warnings. They should go, and the computed values, the frequency tables and the command bytes sent to the instrument must stay exactly the same.

Each sweep point's frequency is built as startHz plus Index times stepHz and then cast to uint twice, in two places: when the frequency table is filled, and when each freqHz is packed into cmdData with BitConverter. The inner cast does nothing once the outer one exists. One cast to uint gives the same value with the same truncation or wrap, whatever type the sum takes. That type is probably long or double, depending on stepHz. The frequency parameters pass (Double)(1.0 / Mega) as the last argument, but 1.0 is a double literal, so the division already gives a double.

The same pattern shows up in other files. SweepTime.UiVal is cast to double before it is divided by 1000.0, which would promote it anyway. A float is cast to double before it is multiplied by a double constant or passed to Math.Log10. IncrValue is cast before it reaches KnobFunction. A marker distance is computed by subtracting one uint from another and then casting the result to uint. num is cast before it is assigned to PointPerDiv's UiVal. Every one of these falls to an implicit widening or an identity conversion, so I'm dropping the casts rather than adding "var" or reworking the expressions. The goal is less noise with no semantic shift.

I need to check the edge cases where removing a cast could change what the code does. For the knob, (double)(-1 * IncrValue) and -1 * IncrValue passed to a double parameter convert the same int result, so nothing changes. The marker distance math is already guarded: MkFreqHz is strictly greater than FreqTable[idx - 1] and strictly less than FreqTable[idx], so neither uint subtraction can wrap, with or without the cast. For the frequency sums, any overflow behaviour is set by the single remaining outer cast, so it is the same as before. I'm not adding checked arithmetic here, because that would be a behaviour change.

A test should pin down that the frequency table for a given StartFrequency, step and SweepPointN stays element-for-element identical. It should also check that the serialized sweep command bytes match byte-for-byte, and that the sweep-time string, log-magnitude and degree conversions give the same outputs for sample inputs.